The `_Strxfrm` routine is hard to follow. Its locals are called `num`, `num2`, `result`, `result2` and `result3`, and these names say nothing about what each one holds. The one named `result` is not even the return value. The comments describe a destination length, a source length, a locale handle, a code page and a measured key length, but the reader has to work out which variable matches which. I want the routine to read clearly against those comments. Its behaviour, including every returned value and every write to the destination, must stay exactly as it is.

Right now `_Strxfrm` does the following. It computes `num2` as the destination span and `num` as the source span. It takes the locale handle into `result2` and the code page into `result`, reading them either from the current runtime locale or from `ploc`. If both are zero, it copies the source only when it fits, and it always returns the source length. Otherwise it asks `__crtLCMapStringA` for the key size with a null destination. It keeps that size as the return value in `result3`, and it runs the writing call only when the size fits. The logic is fine. The problem is that the names are misleading: `result` holds a code page and `result3` is the actual result.

I'll rename the locals in place to match their roles. That gives `destLength`, `sourceLength`, `localeHandle`, `codePage` and `keyLength`, and `result` becomes the name for the value that is returned. I'd rather do this than restructure the function, for example by folding the two calls into a helper or returning early. That kind of change would make it harder to confirm that nothing changed, and the existing comments already explain the flow step by step. While I'm here, I also want to drop the `(uint)((int*)...)` double cast on the `___lc_handle_func()[1]` read. That is only correct if `___lc_handle_func` already returns a pointer whose elements are `uint`, and I still need to check its declaration. If it returns `int*`, the assignment won't compile without the cast, so the compiler will flag a mistake there rather than let it through.

I'm deliberately keeping every comparison and conversion unchanged. That covers `sourceLength <= destLength` on the copy path and the signed `keyLength <= (int)destLength` check. It also covers the `(int)` casts on the lengths and the code page passed to `__crtLCMapStringA`, and the 1024 flag. The renames must not change which value goes into which argument position. This matters most in the second call, where the destination pointer and `destLength` sit next to the code page. Nothing outside the function should need to change, because only locals are renamed.

A test should pin down four cases. First, with a zero handle and code page, the call returns the source length and copies only when the buffer is large enough. Second, a measured key larger than the buffer is returned without any write, like the 12-byte key with the 10-byte buffer in the comment. Third, a key that fits is written. Fourth, a zero result from the measuring call returns `uint.MaxValue`.